The popup-handling code in this parameters control casts `textBox` to `Control` every time it reaches into the template for the "CustomPopup" popup or a named list view. The casts make these lines harder to read and suggest the field might not be a control. Please tidy these template lookups so they read plainly, without changing how the popup opens, closes, or selects list entries.

Right now the close, open and conditional-close paths, plus `SetListViewSelectedIndex`, all write `((Control)textBox).Template.FindName(...)` to find "CustomPopup" or a list view by name. The cast adds noise, and a reader may think `textBox` is held as something looser than a control. I expect `textBox` is a TextBox, or some other Control-derived type, which already has `Template` through inheritance. If so, the cast does nothing, and I can call `textBox.Template.FindName(name, textBox)` directly. I should confirm the field's declared type before dropping the casts. If it is not a Control subclass, the cast has to stay.

Behaviour must not change. The try/catch blocks that swallow exceptions when the template is not applied yet stay as they are. The `as ListView` null check in `SetListViewSelectedIndex` also keeps its early return. I am not touching the broad exception swallowing here, so this stays a pure readability cleanup. No new test is needed beyond making sure the project still compiles and the popup still opens and closes as before.